The default label list in the scheduling library builds each label's colour by calling a C1Brush helper named `m_a` with a 32-bit ARGB value. Nothing in that name says it turns an ARGB number into a colour, so a maintainer reading or adjusting the defaults has to go and look it up. The same helper is used when the default statuses are built. I want it called by a name that says what it does, everywhere it is used. Every default label and status must keep exactly its current colour, identifier, caption and order.

The constructor that fills the default label collection adds None first, so it stays at index 0 as the NoneLabelId documentation promises. It then adds Important, Business, Personal, Vacation, Deadline, Must Attend, Travel Required, Needs Preparation, Birthday, Anniversary and Phone Call. Each entry is built from a fixed Guid, a colour and a caption from C1Localizer.GetString with an English fallback. Every colour comes from C1Brush.m_a applied to an unsigned ARGB literal such as 0xFFFFB6C1u. All of these literals carry a full 0xFF alpha, and None uses opaque white.

Nothing here is broken at runtime. The problem is the helper's name. `m_a` looks like a field name and gives no hint that it converts a packed ARGB value into a System.Drawing.Color. The colour table is exactly the part of this file a maintainer is most likely to edit, so that name works against them. I will rename the helper to something that states the conversion and update every caller. Only the method name changes, not its arguments or result.

I could add a well-named wrapper and leave `m_a` in place, but then there are two names for one operation, and new code could pick either. Renaming the method itself and fixing all call sites leaves one obvious name. This fits the wider naming sweep going on at the same time. Elsewhere SourceItemMap becomes ItemRow, the override SetColor becomes SetColorInternal, C1BrushStyleEnum.None becomes Transparent, and LinkAction.AddNew and LinkAction.Empty become Insert and None. I need to keep those separate in my head. The NoneLabelId label here has nothing to do with the brush style that is now called Transparent, and I must not touch the label's name or its documentation.

Other callers have to move too. The status constructor switch uses the helper for Busy, Free, OutOfOffice, Tentative and WorkingElsewhere, including the white BackColor under the patterned brushes. The two Status(string...) constructors use it with 0u, which is transparent black. Those literals have no `u` suffix, but values like 0xFF0000FF are above the int range, so they are still uint and the call resolves the same way. I still need to search the whole project for any remaining `m_a` references, because the build will only catch them if the old name is gone.

The edge cases are all about values staying exactly as they are. Each ARGB literal must be carried over character for character, including the 0u used by the plain Status constructors. The default order must not change, so None stays first. RefreshDefaults relies on matching entries to re-localize captions, so I will leave the Guids and resource keys untouched. The comment about adding new defaults to RefreshDefaults still holds.

A test should build the default label collection and check that None is at index 0. It should check that each label keeps its Guid, its caption fallback and its exact ARGB colour. For statuses, it should check the colour, BackColor, ForeColor and brush style for each StatusTypeEnum value, and that Status(text) produces a colour with ARGB 0. Round-tripping a brush through serialization is also worth a check, since the style rename touches that path. A check that compares GetARGBstring output against the original literals would catch any digit slip made while editing the table.